The example start-up brings a player only as far as the login panel. After they sign in, nothing on screen leads to the account information panel or the screens behind it. A real game shows the corner account button once a player is signed in. The example should do the same, so that those screens can be reached and driven from the input lines like the rest of the flow.

Right now the start bootstraps BraroNiaService, runs the privacy gate, adds the integrations and calls sdk.Accounts.Login(). Its subscriber only logs "signed in" or "not signed in". Nothing ever calls sdk.Accounts.ShowAccountInformationBtn(), so the info panel is unreachable in this harness. I want the button to appear on every successful login. That covers a restored session and a login finished later through the login panel. Hooking only the Login() subscription would probably miss the second case. So I subscribe to SdkEvents.LoginResultAction and call ShowAccountInformationBtn when result.IsOk(). I still need to confirm that LoginResultAction fires for both paths.

The subscription has to exist before Login() is called, in case the restored session reports back at once. I also need to check how ShowAccountInformationBtn behaves if several logins succeed in one run, for example after a logout and a fresh login. It might add a second button. A failed result leaves the screen alone. The header comment needs a line about the button, and the import for SdkEvents. A test should sign in through the login panel and then click the account button's node path to confirm the info panel opens.